After a wall frame is built, the spacing used to lay out its vertical members is not recorded on the frame's shared wall-frame info. Code and tests that read the frame back cannot tell what spacing produced its studs. That spacing should be stored so it can be read later.

In this test the frame's main layer is layer 1 of type Frame. The side segments sit at 0.075 and 9.925, and the single vertical segment group has studs at 2, 4, 6 and 8. So the layout spacing is clearly 2. As far as this test tells me, though, frame.CommonWallFrameInfo does not expose the spacing it was built with, or at least nothing checks it. My guess is that the value is passed into the stud placement and then lost. I want it set on CommonWallFrameInfo at build time, in the place where the vertical segments are laid out. I do not want anyone to work it backwards from stud positions, because that breaks when a wall has too few studs or uneven openings.

The code that builds the frame and CommonWallFrameInfo needs to change. I also still need to check that any copy or regeneration path keeps the value. In this test I will assert that CommonWallFrameInfo.Spacing equals 2, right next to the stud position checks, so the stored spacing and the actual layout are pinned down together.